Several local variables in the library-merge code have names that say nothing or mislead. In the description merge, the two managers are called `descrMgr1` and `descrMgr2`, though one is the destination and the other the source, and the direction of `MergeWith` matters. In the chunked append, `lst_step` actually holds the number of chunks. In the dynamic-value copy, `rows_with_count` actually sums dynamic values, not rows. Please rename these so each name says what the variable holds. Behaviour must stay exactly as it is today. The aim is to make the merge and progress logic easier to read and harder to misuse.

The description merge builds two `DescriptionsMgrEx` instances. `descrMgr1` gets the destination connection info and `descrMgr2` gets the source. It then calls `descrMgr1.MergeWith(descrMgr2, out sourceIDsIntoDestinationMapping)`. The comment above already says that the destination merges the source into itself. The numbered names hide that, and a reader could easily swap the arguments. I'll call them `destinationDescrMgr` and `sourceDescrMgr`, so the call reads as what it does. I'm renaming rather than adding comments because the names show up at the call site, where the mistake would be made.

In the append routine, `lst_step` is set to `import_count / import_chunk_sz`, rounded up with `Math.Ceiling`. That is the chunk count, and the comment right above it says so, giving 2500 rows in chunks of 1000 as 3 chunks. `chunk_step` is then `80 / lst_step`. The name "lst_step" suggests a last step or a step size, which is wrong. I'll rename it `chunk_count` in its declaration, in both assignments and in the division. `chunk_step` and `total_step` already read correctly, so they keep their names. An `import_count` of zero would give a zero count and a division by zero. That happens today too, and a rename doesn't touch it.

In the dynamic-value copy, `rows_with_count` is increased by `sourceRows[i].DynValues.Count` on each pass of the loop. So it totals dynamic values; it does not count rows that have values. `dyn_values_count` says that. I should check whether anything later in the method reads this variable and rename every use, or the build will fail.

All of these are locals, so no callers or signatures change. The `out` parameter name stays. There is nothing new for a test to pin down. The existing merge tests should pass unchanged: the description ID mapping goes from source to destination, and progress moves in chunk-sized steps between 20 and 100. That is enough to confirm the renames changed no behaviour.